When a user clicks Cancel in the update progress window while the background download is finishing, the window can record the wrong outcome or hang. The worker thread and the Cancel button both read and write the download result without coordination. Cancelling should reliably produce a cancelled result, a finished download should report OK or ERROR, and the window should close cleanly either way without stalling.

Right now the background task calls UpdateManager.Download(), then checks whether m_result is CANCEL, and if not it sets OK or ERROR and closes the window through a blocking Dispatcher.Invoke. Meanwhile cancelBtn_Click on the UI thread sets m_result to CANCEL and closes. Nothing orders these. The worker can pass its CANCEL check just before the click and then overwrite CANCEL with OK or ERROR, or the click can land between the check and the write. I'll guard both the check-and-assign on the worker and the CANCEL assignment in the click handler with a private lock object, m_resultLock, so the check and the write happen as one step.

Once the worker holds the lock, a synchronous Invoke to the UI thread becomes a deadlock risk. The UI thread may be blocked in cancelBtn_Click waiting on that same lock, and the worker would be waiting on the UI thread. So inside the lock I'll switch the worker's close call to BeginInvoke. The click handler still calls Invoke, but it does so after releasing the lock and while already on the UI thread, so that is fine. A test should cover cancelling mid-download, with the result expected to stay CANCEL and the window closing once. It should also cover a download that completes normally and yields OK or ERROR.